The project-file code reads and writes its settings file through an INI helper whose methods have numbered names that say nothing about what they do. Because the calls look alike, it is easy to mix up a read with a write, and hard to review code that saves versions, dates, map extents and layer properties. Every caller across the codebase should use names that clearly say "read a value with a default", "write a value", "read a whole section" and "delete a section". Behaviour, stored keys and file format must not change.

ProjectFile talks to its INI settings file through IniFile in many places. It uses method_3 to write, for example to store "Last Report Date", "Transparency" or "Caption". It uses method_5 to read, for example "SWMM5 Version", "EPANET Version", "ExerciseID" and the four VisibleExtent bounds under "GIS". It uses method_0 to pull the "Map Legend" section as a list of lines. Argument order is the only clue to meaning. Writes take section, key and value. Reads take section, key and a default. The section read takes a section name and 327670L. These look so similar that a misplaced call, such as a read where a write was meant, is hard to catch in review. That is the real problem I want to fix.

My plan is to rename the IniFile members after what they do: WriteSetting, ReadSetting, ReadSectionLines, and DeleteSection for method_2. Then I update every call site. I will keep the signatures as they are, including the 327670L size argument and each default string ("2" for Version, "false" for Run Incomplete, string.Empty in the settings lambdas). Nothing a user sees should change. I thought about a thin wrapper or extension layer over the old methods instead. That would leave two ways to do every operation and would not remove the confusing names, so a straight rename is cleaner.

Many of the reads in this file are lambdas of the form (section, key) => iniFile.method_5(section, key, string.Empty). They are passed into LoadSettings, ApplySettings, LoadDisplaySettings, ReadScenarioSettings and ReadOutputSettings. These need the same rename inside the lambda bodies. It is a mechanical change, but I have to be thorough because each lambda captures iniFile. While I am here, I will rename the SWMM-side call mainForm.method_12().method_14(this) to LoadSettings, since it is the settings-loading step in the same path. Its declaring type has to change too, and I still need to check whether it has callers elsewhere.

The rename does not stop at this file. Other parts of ProjectFile write "Results", "Defaults" and the version and package keys. ProjectPackager reads and rewrites "Project Output", "Graph" and "Saved Locations" and deletes a section. CalibrationManager reads and writes its realization size. All of them must move to the new names in the same change, or the build breaks. ErosionLabels.smethod_5, which ProjectPackager calls to relocate a cover file, gets a descriptive name for the same reason. There are probably more callers in other files. I will search the whole solution for each old name, not just the files I already know about.

For edge cases, I need to make sure I do not swap a read and a write by accident. The null-coalescing defaults for the extent values must keep their exact fallback. The "Version" default of "2" still feeds Convert.ToInt32. TryReadLastReportDate and the SWMM version check must still return false when the stored value is empty. ReadSectionLines must keep returning null in the cases where it did before, because ProjectPackager checks graphLines for null.

The compiler will catch any missed call sites. Tests should pin down behaviour instead. A value written with WriteSetting should read back unchanged with ReadSetting. A missing key should return the supplied default. ReadSectionLines should return each key=value line of a section. DeleteSection should remove the section so that a later read gives the default. A project-settings round trip should also be covered: write the version keys, "ExerciseID" and the "GIS" extent, then reload and confirm the same values come back.